Two failure modes in the fiscal printer driver need fixing. When the device keeps reporting a status mode of 8 or higher, the status check before a receipt and the one before opening a shift send a cancel and poll again with no limit, so a stuck device hangs the caller indefinitely. The retries should stop after a bounded number of attempts. Separately, when a receipt line uses a tax rate that is not programmed in the device, the line is sent anyway with a malformed, one-byte-short frame. That line should be refused instead, and the error should name the missing rate.

Both status loops work the same way. They call RunCommand with 0x11, read the mode as BufByte[14] & 0x0F, and if the mode is 8 or above they send 0x88 and continue. Nothing counts the passes, so a device that never leaves such a mode keeps the loop running forever. The check against 255 never stops this: after masking with 0x0F the value lies between 0 and 15, so that part of the condition is always true. I add a counter, CancelTries, declared before each loop and checked with a post-increment against 10 inside the same condition. This allows ten 0x88 attempts. On the eleventh bad status the condition is false and control falls through to the code after it, which the comment describes as the device then refusing the commands. I keep the existing structure rather than adding a separate exit, because the code below already has to handle a device that rejects commands.

The tax-rate problem sits in the receipt-line builder. When Nalogs lacks the key, only Error is set and no tax byte is written. The writer then carries on, and the frame goes out one byte short, so the device parses the following fields at the wrong offsets. I want the method to stop at that point. The existing IsCommandBad helper looks like the right way to do it, with the extra arguments true and "Не удалось зарегистрировать фискальную строку", followed by a return. I expect that overload to cancel the open receipt. I still need to check what the fourth parameter does and whether RezultCommand holds a sensible value at that point.

I also need to confirm that IsCommandBad does not overwrite Error. If it does, the message naming the missing rate would be lost.

Tests should cover the following. A simulated device stuck in mode 8 gets exactly ten 0x88 commands, and then execution proceeds in both the receipt path and the shift-open path. A device that leaves the mode on an early attempt behaves as it does today. A line with an unmapped tax rate sends no registration frame, the receipt is cancelled, and Error contains the rate value.